Results from the scoring side sometimes land on the wrong match. After a new draw, whatever is already in results.json is applied to a same-numbered match of the new brackets. A result written while the writer still holds the file can also be lost for good. Opening a tournament changes bound values such as the tournament name from a background thread. And when a CSV import into the open tournament fails, nothing tells the user. Results should only apply to writes made after the draw. A locked file should be retried. Bound values should change on the UI thread. Import failures should appear in the status line.

StartResultsPolling clears both markers, _lastResultJson and _lastResultMod, so the first tick reads results.json again. The comment relies on the tick skipping a match that is already played. That only holds within one draw. After a new draw, match numbers restart on fresh, unplayed brackets, so a leftover entry such as match 1001 to RED is applied to the new 1001. Resetting the content marker is fine, but the time marker should start at the file's current write time when the file exists, and at DateTime.MinValue otherwise. Then only a later write is read, and the old file never counts as new. I prefer this to deleting or truncating results.json, because that file belongs to the writer on the other side.

In OnResultTick, _lastResultMod is stored before File.ReadAllText. If the writer still has the file locked, the read throws and the tick ends. Every later tick then sees the same write time and returns early, so that result is never read. Storing the write time only after the read succeeds fixes this. A locked file is simply tried again on the next tick, and the content comparison still ignores rewrites that carry the same result.

The tournament-loading method runs on a pool thread, yet it sets TournamentName, TournamentDate, CourtCount and LogoPath directly. Only the collections, FileLabel and HasAthletes are posted to the UI thread. Those are bound properties, so PropertyChanged fires off the UI thread. I'll move the four assignments into the existing Dispatcher.UIThread.Post block, next to FileLabel and HasAthletes. _activeEventId stays where it is, since the rest of the method on the pool thread uses it. The loaded values come from ev, which the post captures, so nothing else needs to move.

ImportCsvToActiveTournament wraps everything in an empty catch. A missing or broken tournament database therefore fails without a word, and the CSV seems to load. I'll remove the try/catch and let the exception reach LoadFileAsync, which should report it in the status line. I still need to confirm that LoadFileAsync catches around this call and writes an "Hata:" message, rather than letting it escape. The early return when the event has no days stays as it is.

Tests should pin each behaviour down. For polling, one test writes results.json, draws again, starts polling and checks that a tick leaves the same-numbered match unplayed. After a fresh write, the next tick should apply it. Holding the file locked across one tick and then releasing it should still deliver the result. For opening a tournament, a PropertyChanged handler on TournamentName should record whether any change arrived off the UI thread. Once HasResult is set, the name should be the expected one and that flag should be false. For the import, create a tournament, delete its database file and clear the SQLite pools. Then load a CSV and expect the status text to start with "Hata:".